The particle manager's Draw and SetCamera walk the active particle-effect list with no synchronisation, while Update walks it under a lock. An Add from another thread during drawing or a camera update can change the list mid-iteration. Both passes should be protected the same way Update is.

Today Draw sets the particle render states, then does a foreach over m_active_particles_effects calling each effect's Draw, and the comment there admits it runs without the lock Update takes. SetCamera iterates the same list with no lock either. When Add runs on another thread during one of these loops, the list changes under the enumerator. That probably throws an invalid-operation exception, or at least gives an inconsistent pass. The fix is to wrap both loops in lock (m_lock), the same object Update uses, so a concurrent Add waits until the iteration finishes.

I keep the render-state setup and reset outside the lock so the critical section covers only the enumeration. Copying the list into a snapshot is the other option, but it allocates every frame and differs from the pattern Update already follows. Nested calls in effect Draw or SetCamera still need a check that they never take m_lock, which is probably fine because Monitor locks are reentrant on the same thread. A test should run Add concurrently with Draw and SetCamera and assert that no enumeration exception occurs.